The ship-control code is hard to read because its local names mislead. In the pull/turn handler a square root is called `distance_4_3` and its cube `derivative_distance`, although nothing here involves a 4/3 power or a derivative. The roll cube is also called a "derivative". The missile trigger state is held in `matchTarget`, and `sendControl` routes every case through an alias named `_`. I want these locals to say what they hold so the control rules can be checked against the comments. Input handling and missile-trigger behaviour must stay exactly as they are.

Here is what the code does today. `applyPullTurn` reads pull and turn from the `PullTurn` control and takes the square root of their squared sum. If that length is below 0.001f it zeroes pulling and turning. Otherwise it divides each component by the length to get a unit direction and scales that by the length cubed. `sendControl` copies `ctrl` into a local `_` and branches on `_.IsPullTurn`, `_.IsRoll` and so on. The roll branch cubes the input, so sign is kept and small inputs give fine control. `shootMissile` keeps `state.missile_trigger` in `matchTarget` and moves through Ready, Acquiring, Fired and Detonate based on the trigger and `fire_depressed`.

Nothing is broken at runtime. The trouble is that the names give the wrong picture. `distance_4_3` is just the stick deflection length. `dist` is its square. `derivative_distance` is that length cubed. `derivative_roll` is the roll input cubed. `matchTarget` holds the trigger state, not a target. Anyone trying to match the dead-zone and cubic-response comments to the code has to decode these first. So I will rename them to `length_sq`, `length`, `cubed_length`, `cubed_roll` and `trigger_state`. In `sendControl` I will drop the `_` alias and use `ctrl` directly. They are the same reference, so every type test and cast gives the same result.

The pull/turn math invites a simplification. `cubed_length * pull_unit` equals `length * length * pull_force`, so the divisions could go away. I am not taking that step. A different order of float operations can change the low bits of pulling and turning, and the point of this work is that results stay bit-for-bit the same. The dead zone also carries a second job, which the comment already names: it keeps the division away from a near-zero length. Reshaping the expression would blur that. So the only thing that changes is names, and every operation stays in the same order.

Edge cases are the places where a careless rename could slip. The dead zone must still compare `length < 0.001f` and still return zero pulling and zero turning. The turn sign must stay negated. Each branch of `shootMissile` must still read the same predicate on the trigger state: `IsReady` and `IsFired` and `IsDetonate` on press, and `IsFired` on release. The `fire_depressed` values passed in each branch must not move. Branches of `sendControl` after the `Shoot` case probably still refer to `_`. Each of those needs the same switch to `ctrl`, or the build breaks once the alias is gone.

The same clean-up runs alongside in nearby code so the naming reads the same way throughout. That covers the locals in `missile_angle` and `acquire_new_target`, the axes in `applyRotations`, and the force and cooldown locals in the update step. Each of those also keeps its arithmetic and return values as they are. Beyond that, I still need to check that nothing outside this file depends on these locals. They are method-local, so probably nothing does.

Tests should pin down behaviour rather than names. For pull/turn, a deflection inside the 0.001 length gives zero pulling and turning. A full deflection along one axis gives pulling of ±1 or turning of ∓1. A diagonal input scales by the cube of its length. For roll, 0.5 gives 0.125 and -1 gives -1, as the comment says. For the missile trigger, a press from Ready gives Acquiring with index -1 and timer 1.0. A press from Detonate gives Ready with `fire_depressed` cleared. A release while Fired sets `fire_depressed` to true.